The local Windows service only offers its WebSocket endpoint. Web pages also need to reach it over plain HTTP requests, including cross-origin ones from the browser, for example to read and write IC cards. The service should expose an HTTP API that starts and stops together with the service.

Right now WindowsService builds a WebSocketService on port 19237 in its constructor, starts it in OnStart, and stops it in OnStop, logging each time. Nothing else is hosted. The card operations, and the cross-origin handling that browser callers need, belong behind an HTTP API. So the service needs a second host living next to the WebSocket one. I want to keep the existing pattern rather than fold HTTP into the WebSocket service. A field is created in the constructor, and a WebApiBootstrap listens on "19238", the port after the WebSocket one. The bootstrap takes the port as a string, unlike the int that WebSocketService takes.

Start and stop have to be symmetric. OnStart starts the web API after the WebSocket service, and OnStop stops it after the WebSocket service. Both happen before the log lines, so a failure in either shows up before "已启动" or "已停止" is written. I still need to check that Start has no trouble with a URL reservation on that port when running as a service account. The CORS handler and the card controller are registered in the bootstrap. The controller tests cover request validation and per-card read/write, so the service class itself only needs the lifecycle wiring.